The check that decides whether walls starting from a point form a closed area does not reliably finish. When walls really do close into a loop, the walk keeps going round it until the application crashes with a stack overflow. Where the walk does stop, the answer from further along the chain is thrown away, so the result does not reflect the walls beyond the first step. Separately, a room that lists a wall GUID which no longer resolves to a wall crashes the room/wall lookup. The check should always terminate, give an answer that accounts for the whole chain, and skip missing walls.

`WhetherTheEnclosedArea(beginPoint, nextPoint)` looks up the walls that begin and end at `nextPoint`. When exactly one wall begins there, it recurses into that wall's end point, and the single-ending-wall branch does the same with the start point. Both calls happen before the `beginPoint.gUID == nextPoint.gUID` check, and their return values are discarded. Nothing records which points have been seen. On a chain that loops back on itself, the recursion therefore never reaches a base case and overflows the stack. Even on chains that do end, a `false` from deeper in the chain never comes back to the caller.

I'll keep the public signature and have it delegate to a private overload that carries a `HashSet<string>` of visited point GUIDs. If `nextPoint` is already in the set, the walk has gone all the way round, so that returns true and ends the recursion. In both single-wall branches I'll do the `beginPoint`/`nextPoint` comparison first, then recurse, and return false whenever the recursive call returns false. A depth counter would also stop the crash, but it would need an arbitrary limit and could cut off a legitimate long chain. A visited set ends the walk exactly when the loop closes. The branches for more than one wall keep their current behaviour. I'm also adding a null check before `_roomWall.DeleteStatus` in the loop over `room.WallGUIDList`, because `GetWallDataByGUID` can evidently return null for a stale GUID. A null wall is skipped in the same way as a deleted one.

Tests should cover three cases. A square of four walls must return without overflowing. A chain whose deeper point yields false must make the top-level call return false. A room whose `WallGUIDList` contains an unknown GUID must be processed without a null reference. Callers of the public method need no change, but their expectations about the true/false meaning are still worth checking.